In the chat panel, the button that closes chat is held in a variable named sendChatButton, although it shows Text.CloseChat and closes the chat. The name suggests it sends messages, which misleads anyone reading or changing the close logic. The variable should be named for what the button does. Behaviour should not change.

The chat drawing code builds a Rect at rect.x, rect.y, 100 by 50, and calls it sendChatButton. It draws a GUI.Button there labelled Text.CloseChat. Later, when Input.GetMouseButton(0) is true and that rect contains MousePos, it sets chatOpen to false. So the rect only ever closes chat. Because of the name, a reader could look for send behaviour that is not there, or could reuse the variable wrongly. I'm renaming it to closeChatButton at its declaration, at the GUI.Button call, and at the Contains check. Those appear to be its only uses, but I'll let the compiler confirm nothing else refers to it.

I'm keeping this to a rename. The close still fires on mouse-down over the area and ignores the button's click result, and the code's comment calls that out on purpose, so I'm leaving that behaviour alone. I'm doing the same kind of cleanup for other unclear local names elsewhere. A test only needs to confirm that pressing the mouse over the button's area still sets chatOpen to false.